EnemyPoppingUpTrap, like several other scripts, is full of clutter: a cast that does nothing inside a null check, and throwaway temporary variables used once when easing the y position. It reads badly and hides what the code does. The clutter should go, with behaviour left exactly the same.

In the trap's start-up code, the check for a BallTrowerTrap casts the result of GetComponent before testing it. Only whether the component exists matters, so the cast adds nothing. The assignment on the next line keeps its cast because ballTrower is typed. In the movement code, newY and newY2 are each computed and then used once to set newPos.y and newPos2.y. I can fold the Lerp call and pattern[step] straight into those assignments. The copy-modify-write of transform.localPosition has to stay, because Transform.localPosition returns a struct copy and I can't set its y directly.

This is the same cleanup I'm doing in ContainerLifters, FunkyText and the others. The order of evaluation doesn't change: the Lerp still reads the current localPosition.y before anything is written, the 0.1f snap threshold is the same, and so is the shooting logic after the snap. Nothing new is added, so a check only needs to confirm that the trap still rises and falls through its pattern and that the thrower still fires at each step.